Once a soldier or hunter has begun its delayed attack, the attack still lands even after the condition that started it has ended, such as the player starting to run. Attacks that are already under way should be cancelled when their condition goes away.

In Soldier_Fire the else branch calls StopCoroutine(Delay()). That call builds a fresh iterator, which Unity never started, so the running Delay coroutine is not stopped and its shot still fires. The hunter starts Hunter_Attack from a fresh iterator in the same way, so it can probably not be cancelled by name either. I will start and stop both coroutines by their method-name strings so the stop call matches the running instance. Keeping a Coroutine handle would also work, but it adds state for little gain. Name-based stopping ends every Delay on that component, which is what I want here.

The existing soldier test starts the player running right away, so Delay never begins, and it passes even with the bug. In the soldier test I will let one second pass first, so the delay starts while the player is idle. The test should then show that running cancels it and no sound plays. In the hunter test, after the gorilla is placed 13 units off, I will move it to 10 units off and run a while longer, and still assert zero deaths. Other hunter or soldier code that stops these coroutines may still need a look to make sure it uses the same names.